In the commercial document form, typing an entity code into the counterparty field and leaving it can crash the form with a null reference. This happens when the lookup finds several matches, finds none, or hits a database error before the field has ever had focus. The cost-center field has a similar restore step that reads the wrong control. Clearing either field also leaves the old value behind on its help button. Separately, saving carries on as if nothing were wrong when an inner step declines. These paths should recover cleanly, and a declined save should report failure.

In the counterparty validation, each branch that gives up on the typed text puts the previous value back with Txttrc_identidad.Text = Txttrc_identidad.Tag.ToString(). There are several such branches: several matches by code or by name before the help dialog opens, a SqlError from USP_TCTACTE_CONSULTA, and the branches with no match, whether or not the create dialog opens. The comment there already says the Tag stays null until the field has had focus, so any of these paths can throw a NullReferenceException instead of restoring anything. iConvertir.aString is the project's existing converter. It probably turns null into an empty string, so I will read the Tag through it on every one of these restores rather than guard each one with a null check.

The cost-center validation has a related fault. When USP lookup returns more than one centro de costo, it restores the text from Btntrc_idccosto.Tag, the button, not from Txttrc_idccosto.Tag, the text box. The counterparty path restores from its text box's Tag, so the button here is almost certainly a slip. The button's Tag holds something else, probably the selected id, and may also be null. I will point it at Txttrc_idccosto.Tag and read it through aString as well.

The two clearing routines blank the text and description of each field when nothing is selected, but they leave Btntrc_identidad.Tag and Btntrc_idccosto.Tag as they were. Whatever else reads those button tags probably goes on seeing the old selection after the user has cleared the field. I will set each to null in the same else branch so the button no longer holds the old value. Before I rely on null meaning "nothing selected", I still need to check every reader of those tags.

In the save routine, both the true and false sides of the outer branch call setGrabarIngresoSalida inside an inner condition and return false if that call fails. When the inner condition itself is false, though, control falls through and keeps rebuilding the ':'-joined movement string as though that segment had been saved. The caller then gets success for a record that was never written. I will add an else that returns false in both places. The exact meaning of the inner condition still needs a look before I settle on this. If it can legitimately be false for a movement type that needs no stock posting, returning false would block valid saves.

I am deliberately not touching when Tag is first assigned, for example on Enter. Moving that would change which value counts as "previous" across the form. Reading the Tag defensively at the points of use is narrower. One edge case: a restore to empty text when the Tag was never set is acceptable, because the user never had a confirmed value there.

Tests should cover these cases. Entering an ambiguous counterparty code without prior focus opens the help instead of throwing. A SqlError or a no-match result leaves the field empty rather than crashing. An ambiguous cost center restores the text box's previous text, not the button's value. Clearing either field leaves the button Tag null. Finally, a save whose inner condition is false returns false and does not report success.